The Diseño test that switches to the user style and then opens DiseñoCelda works with a form that is never shown, and leaves that form open afterwards. It should run the dialog flow the way a real user would meet it. It should also leave no window behind to affect later tests on the shared main window.

Right now DisenoCelda_EstiloUsuarioCambiaImagenYSonidoYLosEstilosFijosSonDeSoloLectura creates a Diseño and sets comboEstilo.SelectedIndex to Tablero.E_USUARIO without ever showing the form. In WinForms, a control whose handle has not been created often does not raise selection events the way a visible one does. So the combo change, and the listaEstilo refresh that follows it, may not be exercised as they are in the running program. Showing the form first forces the handles to exist. Closing it at the end of the test keeps the open window from lingering next to programa.ppal and the other fixtures in the shared Programa.

I'd rather show and close the form than call the handlers by hand, because the point is to test the real event path. One thing I must check: with live handles, Items.Clear in añadirDatos may fire listaEstilo_SelectedIndexChanged with SelectedIndex at -1. The comment there says that index would then be out of range, so that path needs a look. The test should still assert that aceptar and imagen are disabled for the fixed blue style.